The login test seeds its user with what looks like a real person's ID and Korean full name ('kim', '김철수'). Test fixtures should not carry data that reads like a named individual's account. I want the test to use a neutral, role-style account, an administrator ID with a matching generic display name. It must still check every behaviour it checks today: the missing-ID message, the wrong-password message, case-insensitive ID matching, the stored user name, the user category, and the LOGIN row written to the login log.

The test starts from a fresh database and inserts one SYSTEM_USER_T row for 'kim' with the name '김철수'. It then drives frm_Login through its private controls, which it finds by name. First it enters "nobody" and expects "아이디가 없습니다.". Then it enters the upper-case ID "KIM" with a wrong password and expects "암호를 다시 입력하세요.". With the right password it expects LoginOk, the user name in USER_REC.USER_NAME, the 태일 category, and a LOGIN entry in SYSTEM_USER_LOGIN_T for that ID. The behaviour is fine. The problem is only that the fixture data looks like a particular person.

I am switching the seeded ID to 'admin' and the name to '관리자'. The other columns stay as they are: company '태일송풍기', password 'secret', and the same flag values, so the category assertion still holds. Every spot that depends on the identity has to move together. The upper-case entry becomes "ADMIN", so the test still proves the lookup ignores case. The expected USER_NAME becomes '관리자'. The log query filters on 'admin' in lower case, which shows the log records the stored ID rather than the typed one. That is what the current version checks with 'kim', and I want to keep it.

I am not widening the test or changing any message text. Other tests or seed scripts may still use 'kim' and probably need a look for the same cleanup. I also need to confirm that nothing else creates an 'admin' row in the fresh database that would collide with this insert.